The integration tests only ever connect one AirPlay phone and never check what a connected Android device receives when keys are typed into its mirror window. Two behaviours of the real app go unchecked because of this. The app caps how many AirPlay mirror windows may be open and should refuse phones past that cap. Keys such as End and Insert should reach the phone as its back and power keys, and typed text should reach its keyboard. I want tests that pin both behaviours down, so a regression in the window limit or the key mapping gets caught.

Today the AirPlay test wires a handler for AirPlayStartResult and a handler for AirplayReportConnectInfo that pushes each connect/disconnect report into a BlockingCollection. It connects one phone, id 7, checks the reported screen size, then disconnects it and expects one "Test iPhone" disconnect. Nothing sets AirPlayGetMaxDevNum, so the test never exercises the question the service asks before it admits another device: how many more may come. In the app, AppMainForm answers that by opening a mirror window per phone and subtracting from the window maximum. Without that answer the admission limit is untested.

I plan to stand in for AppMainForm inside the test. I keep a window counter and set AirPlayGetMaxDevNum to return MirrorFormsMgr.MAX_WINDOW_NUM minus that counter. The connect-info callback increments the counter on a connect and decrements it on a disconnect. It uses Interlocked.Add because the native layer may call back on another thread. This is probably simpler than instantiating real forms, and the counter is the only state the limit depends on.

Then I connect phones 8 through 10, each expected to return 1 and produce a connect report carrying its id. Phone 11 should get 0 and produce no report at all. I check that with Assert.Empty on the collection. That check leans on the refusal being synchronous, with no late report arriving. The test assumes the limit is four windows in total. I still need to confirm MAX_WINDOW_NUM is 4, or the loop bounds will not match. For teardown I disconnect 7 through 10 and take four reports. The order of disconnect callbacks may not be stable, so I filter to disconnected entries, sort the ids, and compare against 7, 8, 9, 10 rather than asserting a sequence.

The second part is the Android control test. After the device reaches Connected and progress goes 0, 0.5, 1, I want to drive KeyBoardHelper.KeyboardMsgToMirrorControl with WM_KEYUP (257) for End (0x23), Insert (0x2D), and 'A' (0x41). The last flag is false for the first two and true for the 'A' call, which the test treats as text typed through the phone's keyboard. To observe what the mirror wrapper received, I need a new P/Invoke into libzv_mirrorwrapper.so. It takes the device id and a StringBuilder buffer with its capacity and returns the call count. It is declared with CharSet.Unicode so the id and buffer marshal as wide strings. That also means adding the System.Text import.

The expected record is exactly three calls, in this order. SendKeybdEventEx comes first with 11, -1, 1 for back, then with 14, -1, 1 for power. InputMirrorKeybdCharEx 97 comes last for the lowercase character. Each entry ends with a newline. This pins both the key-code mapping and the conversion of the 'A' key to the character 97. It also pins that nothing extra is sent, for example a matching key-down or a duplicate event. The buffer is 1024 chars, which is ample for three short lines.

These checks sit before zv_mirror_remove so the device is still live. The existing removal assertions stay the same afterwards. The wrapper library has to actually implement and export zv_mirror_received with this signature, and record calls per device id. That still needs a look on the native side.